Pressing Stop on a tri-state device block does nothing to the real device. The button exists, but when its press changes the block's state, no command is sent, so a gate or shutter keeps moving. A stop press should send the device's stop command, and the block should stay showing open after the stop.

The tri-state device wiring builds close, open and stop buttons. In `_triState.onStateChanged` it always publishes the icon and status, returns early when `_device.isDevice` is false, and then maps states to commands. Opening and Opened send `setOpen`, Closing and Closed send `setClose`, and any other type sends nothing. The stop press raises a state change of its own, but that state has no mapping, so `setStop` is never called. I could add a stop case keyed on the state string. Since a stop leaves the block resting open, though, the state alone can't tell a stop apart from a normal open. So the extension gets an `onStopButtonPressed` event, raised in the stop handler after `_lastPressed` is reset and `_autoOff` is cancelled.

In the device code I subscribe to that event and set a local `stopped` flag. The next state change clears the flag, calls `_device.setStop()` and returns before the open/close mapping runs. The flag is only checked after the `isDevice` return, so on a non-device the flag stays set. That needs a look. The order also matters: the event has to fire before the state change it causes. Tests should check that a stop press sends exactly one `setStop` and no `setOpen`, and that a later open press still sends `setOpen`. I also update the stale comment near `stopButton`.